The client UI controls carry many `using` directives for namespaces they never use. Examples are Lucene search, licensing, help, dialogs, errors, JITS, pools and wizards. This clutters the files and hides what each control really depends on. Strip these stale imports so each file lists only the namespaces it needs, with no change in behaviour.

In this control the using block pulls in a long list of namespaces:
- Common.Action, alongside Common.Actions
- the help and data-connector controllers
- UI.Dialogs
- Common.Constants, CommentClasses, Errors and Licensing
- two Minevan.Lucene.Net namespaces

Nothing in the body appears to need them. They are probably leftovers from code that moved out. Lucene searching, for example, is being gathered into a manager-side model searcher that imports Lucene.Net directly. Keeping the directives implies a coupling that no longer exists, and it could break the build if those namespaces disappear.

I will remove only the directives nothing resolves against. I will keep Core.Data, the Actions namespaces, Managers and Controls.Permissions. The same cleanup applies to the sibling controls: the simple query control, the JITS-related control and the wizard/tool-window one. The risk is an extension method or type that resolves only through a dropped namespace. There is no behaviour to test, so the check is simply that the solution still compiles cleanly with no new ambiguity errors.